On phones set to a day-first locale such as en-GB, the game's server clock goes wrong. Day and month get swapped, or parsing throws, so the clock can be off by days or months. Challenge start and end dates and the weekend and weekday session time are affected the same way. Server time, challenge trigger times and session times should mean the same moment whatever culture the device uses. Reaching the map should not log errors. Also, coming back from a refresh started in settings should leave the game running at normal speed.

Today SessionHandler turns dates into text and back again through the device's current culture. After the server date is parsed, it is written out with the pattern "MM/dd/yyyy HH:mm:ss" and read back with Convert.ToDateTime to get serverDateUTC. Global.ServerTime is stored with the same pattern, and serverDate is then parsed back from that string. The custom "/" in that pattern follows the culture's date separator. Parsing follows the culture's day/month order. So on an en-GB phone, "03/04/2024" is read back as the third of April instead of the fourth of March, and a value like "12/25/2024" cannot be read at all.

The weekend and weekday session code has the same problem, plus one of its own. It builds strings from dateToNotify in "MM/dd/yyyy", a 24-hour TimeOfDay, and a trailing AM/PM token. Values like "13:00:00 PM" can come out of this. The existing comment already admits it and hopes Convert.ToDateTime will cope. I don't want any text parsing there. The wanted value is just the date of dateToNotify plus a time of day, so dateToNotify.Date plus each session's TimeOfDay gives it exactly. The weekend check on DayOfWeek keeps working, because both results still carry the same date. The old string variables are still built, but nothing parses them any more, and I'll update the comment to say so.

For the server clock, the simplest fix is to stop round-tripping. serverDateUTC can take serverDateLocal directly, and serverDate can take the offset-adjusted serverDateLocal. The strings that other code reads later (Global.ServerTime, Global.serverTimeForQuest, Global.ChallengeTriggerTime) get written with CultureInfo.InvariantCulture. Every Convert.ToDateTime that reads ChallengeTriggerTime or ServerTime also passes InvariantCulture: the challenge end-time calculation and the four-day window check here, the last-day check in InGameState, and the carnival announcement dates in CitySelectionState. Writer and readers then agree on one fixed format. Global.serverTimeForFreeSpin is stored with the plain ToString in the device culture. Whoever reads it still needs a look, to confirm they parse it the same way. The first parse of dict["date"] still uses the current culture, and that also deserves a check against what the server actually sends.

Values already saved on devices are an edge case. On a culture with "/" as separator, a stored trigger string already has month-first text, so an invariant parse now reads it correctly. On a culture with another separator, the stored text won't equal the new invariant string. The trigger-change branch then rewrites it and clears IsChallengeExpiredWithoutInternet, which is the path a changed trigger already takes. The year-1 check for "no trigger" still relies on the parse, so an empty or default value has to keep parsing to DateTime.MinValue under InvariantCulture. I believe it does for the default ToString of MinValue, but I'll confirm. ChallengeEndTime is still compared to challangeEndTime.ToString() in the current culture. That comparison is text against text written the same way, so it stays consistent.

Separately, in the settings refresh path, the branch that clears m_bIsRefreshFromSettings should also set Time.timeScale back to 1. The game was probably paused while the settings screen was open, and the refresh otherwise leaves it stuck paused.

The test should set CultureInfo.CurrentCulture to en-GB, start the game to the map, and run a few frames. It should assert that SessionHandler.instance.currentTimeFromServer is within a couple of minutes of DateTime.Now, and that no errors were logged. That would catch both a day/month swap and a thrown parse. The culture has to be restored in a finally block so other tests aren't affected.